The device-management selection list in the configuration UI builds its type filter by casting a differently defined EntityType value into Base.EntityType. This is fragile and inconsistent with the shared entity-type enum now used elsewhere. The list should filter on the Base device-management type directly, so only device managers are offered.

Today DeviceManagements is built as an EntitySelectionListViewModel over the CoreServer branches of the layer's branch. Its type filter is a list holding (Base.EntityType)EntityType.DEVICE_MANAGEMENT. That cast turns a value from whatever EntityType resolves to in this file into Base.EntityType. If the two enums ever disagree on that member's numeric value, the list silently offers the wrong entities, or none. Other view models are moving off similar patterns, such as casts against HeavyweightEntityType and uses of EntityTypePseudo, toward using EntityType members directly. So I'll name Base.EntityType.DEVICE_MANAGEMENT with no cast.

The rest of the constructor call stays as it is: the two predicates, the OnDeviceManagementsChange callback and the boolean flags. So does the later selection by stored device-manager ID. I still need to check that Base.EntityType actually defines DEVICE_MANAGEMENT, and whether the unqualified EntityType used here is still needed anywhere else in the file. A test should confirm that the list's type filter holds Base.EntityType.DEVICE_MANAGEMENT and that only device-management entities are offered.